In MovingAnimal's coroutineJalanSedih2, the random heading the animal turns toward is held in a local named _arahHidup ("living direction"). The name says nothing about what the value is for. It should carry a name that reads as the target direction, so the turning loop is easy to follow. Behaviour must not change.

The coroutine queues the "jalan" animation and builds a target Euler vector. That vector keeps the current x and z of localEulerAngles and takes a random y from Random.RandomRange(0, 360). It then loops, rotating the transform by up to speed * 10 degrees per second with Quaternion.RotateTowards, until localEulerAngles is within 0.001 of the target. The local is called _arahHidup, which suggests something about being alive rather than a goal heading. I rename it to _arahTujuan ("target direction") and keep it in Indonesian to match the surrounding names such as jalan. This fits the other identifier clean-ups I'm making alongside it.

This is a pure rename inside one method. The variable is local, so nothing outside the coroutine refers to it. I update its declaration, the while condition and the RotateTowards call, and leave the timer, the deprecated RandomRange call and the loop logic alone. No behavioural test is needed beyond confirming it compiles and the animal still turns and walks as before.